UpdateInventory without a full update keeps reusing the cached rate plan list even when it should not. If the last rate plan fetch answered an error, such as invalid credentials, every later call without a full update reuses that error response and fails again, even after the cause is fixed. If the same process then updates a different hotel, it reuses the first hotel's rate plans. The cached list should only serve later calls for the same hotel after a good fetch, so incremental updates recover and stay correct across hotels.

Today UpdateInventory keeps the last GetRatePlansResponse in the static s_lastRatePlansResponse. It refetches only when that field is null or fullUdpate is true. An error response is stored like any other. Its ErrorMsg stops all rate sending, and the next call without fullUdpate skips the fetch, finds the same ErrorMsg and fails again. The cache also records nothing about which hotel it belongs to, so a call for a second hotel silently reuses the first hotel's plans.

The fix is to widen the refetch condition. I refetch when the cached response carries a non-empty Status.ErrorMsg. I add a static s_lastRatePlansHotelId, set right after each fetch from inventoryUpdate.hotelId, and refetch when the incoming hotelId differs from it. I could have cleared the cache on error instead. But the error path reads the ErrorMsg from the stored response, so checking ErrorMsg in the condition keeps that path as it is. A per-hotel dictionary would also work, but it would change how often plans are refreshed, and one slot is enough for this bug. I should update the comments around the fetch, which now wrongly say the error response is reused. While in this method I also want the SOAP client disposed, so I'll declare it with using in both places.

In the tests, the UpdateInventory helper needs an optional fullUdpate argument that defaults to true, so existing tests keep their fresh fetch. The new test first makes a failing call with a wrong password, then a call without a full update that must succeed. It then clears the recorded updates and calls without a full update for hotel 1002 instead of 1001. That call must succeed, and only the rate plan ID 21 that the fake service holds should be recorded.